When a signed-in user on the lobby presses the Escape (back) key, nothing asks whether they want to leave. The app should ask "Do you want to exit?" in the usual confirmation dialog, and choosing Yes should quit the application. This gives players a deliberate way out and keeps them from leaving by accident.

The existing lobby test boots as alice and checks two things. The Daily7 badge reads "Day 3 Claim", and the welcome banner appears and opens the promo URL that carries her token. Nothing covers the back key. I am folding the exit prompt into that same test, renamed to cover all three behaviours, because it already has a booted, signed-in lobby with the dialogs settled. That is cheaper than booting a new session.

The dialog to reuse is DialogJoinConfirm under the dashboard dialogs, with its Message text and Buttons/Yes. The test sends "key Escape", waits briefly, asserts the message is exactly "Do you want to exit?", clicks Yes, and checks that the engine log records Application.Quit. One edge case: Escape arrives after welcomeClick has already run. I still need to check that the welcome view or any open dialog does not swallow the key first. The Escape handling itself lives in other code that still needs writing or checking.